The pgstat wrapper classes call embedded functions by passing a field named `_eepromID` as the first argument, and their constructor names the indices `eepromID`, `addrGetSetClassname` and `addrIsInitialized`. None of these names says what the values are. The first value selects a function group (17 for this class), and the other two are the function numbers used to set and get values. Anyone reading or extending these classes has to guess at this. The naming should describe group and function numbers, and the embedded calls, their numbers and their error handling must behave exactly as they do now.

Every embedded call in this class goes through `_fcl.CallEmbeddedFunction(_eepromID, n, ref param)`. That covers the bandwidth getter and setter (7/6), the range functions 0x12/0x11, `WriteCurrentRange` (28), the relay functions (13/12 and the `Value_Id_Switch_*` constants), `Delete` (2), the start call (3) and the read at 14. The constructor sets things up with `InitializeIndices(eepromID: 17, addrGetSetClassname: 30, addrIsInitialized: 29)`, and its own comment already calls 17 the function table. The first argument is really a function-group selector, not anything to do with an EEPROM. Nothing reads or writes a class name or an "is initialized" flag through 30 and 29 either. They sit next to `PointerToMyGetValueMethod` and are the function numbers for setting and getting a value.

So the problem is naming, not behaviour. The misleading names live in the shared base, which owns the field and `InitializeIndices`, and every derived class repeats them. I want the group exposed as `GroupId` and the `InitializeIndices` parameters renamed to `groupId`, `functionIndexSetValue` and `functionIndexGetValue`. I'm keeping the values at 17, 30 and 29, with 30 still in the set slot and 29 in the get slot. Each call site then reads as "call function n in this group". The base class summary also has to say `GroupId` and `_handle` instead of `_eepromID`.

I could keep the protected `_eepromID` field and add an alias next to it. That would leave two names for one thing and invite the old one back, so I'll replace it at every use. The sibling class with the overload flag (function 25) and the creation call (function 0) uses the same field, so it changes together with this one. Other derived classes in the project probably use `_eepromID` too. A full-project search is not needed, because any stragglers will simply fail to compile. That is actually helpful: the compiler finds every site for me.

I also want the group and function numbers behind named constants that point at the FGH definitions. For example, the base-stat group and the New, SetSetting, GetSetting and ReadSetting function ids get aliases that existing embedded-call code can refer to. For now these are additions. The bare literals in this file stay as they are, so no call moves to a different number by accident during the rename. Converting the literals to constants can be a separate, reviewable step once someone checks each number against the FGH tables.

The edge to watch is anything that uses the old parameter names as named arguments. The constructor here does, and if another derived class calls `InitializeIndices(eepromID: ...)` it will break and needs the same update. Positional callers are unaffected, but the set/get ordering has to be kept identical. Otherwise 30 and 29 would silently swap meaning. Parameter arrays, return-code positions such as `param[2]`, `param[3]` and `param[5]`, the `EmbRetVal.S_OK` checks and the thrown exceptions all stay unchanged.

A test should use a fake `_fcl` that records the group and function number of each `CallEmbeddedFunction`. Driving each property and method should then show group 17 with the same function numbers as before: 0x12/0x11, 7/6, 28, 14, 13/12, 2 and 3. The test should also check that the indices registered through `InitializeIndices` are still 30 for set and 29 for get.